When a user fills in the contact details on the licence form (company name, staff name, mail address) and starts the trial, those details are lost. They should be kept in the system's configuration file and appear again the next time the licence form is opened, so users don't have to retype them.

Today the trial button (Button3 on Flicense) turns the menu on and hides the form, but nothing is done with the contact text boxes. Reopening the form from the main window's Button4 gives empty fields. I want the click to write the company, staff and mail values into NETCHG.CFG under the keys S_NAMECO, S_STAFF and S_MAIL, one "key,value" per line with CRLF endings. When the form opens, it should read those keys back into the boxes. I'm keeping them in that existing config file rather than a separate store, so all system settings stay in one place. Writing must keep any other lines in the file intact. An empty field is still written as the bare key followed by a comma.

The test fills TextBox3 with Japanese text, fills TextBox5 with a mail address and leaves the staff field empty (probably TextBox4). After the click it checks the exact three-line block in the file, which pins down order, separators and the empty-value case. The Japanese text also means the file's text encoding has to survive a round trip. The test then reopens the form through Button4 and checks that TextBox3 holds the company name again. This confirms the form loads the values, and that writing the file isn't enough on its own.